The menu's selector drawing code carries needless clutter: an explicit float cast on the selection index when computing the cow selector's vertical position. It should read cleanly, matching the wider tidy-up of redundant code, with the selector drawn in exactly the same place.

When currentSelection is non-negative, the drawing code picks leftSelector for even indices and rightSelector for odd ones. In both branches it computes the vertical position as (float)(currentSelection) * buttonHeight + yOffset. The cast adds nothing. currentSelection is probably an int, and once it is multiplied by a float operand and added to the offset, C# promotes it on its own. The parentheses around it are noise too. Dropping both leaves the arithmetic the same and makes the two branches easier to compare.

I'm leaving the horizontal offsets and the size factors alone: 0.7f, 0.94f and the halved cow1Size, cow2Size and buttonGroupWidth. That keeps the change small. The thing to check is that the Rect is unchanged for both even and odd selections, so the selector doesn't move. That does depend on buttonHeight and yOffset types still needing a glance. A quick visual check, or a test comparing the computed Rect for an even and an odd index before and after, would pin that down.